Several names in the sensor upload and tool code do not say what they hold. The single-byte write loop calls each memory location a generic "variable", which reads like a leftover. Clearer names are wanted so the code is easier to follow, with no change in what it sends to the sensor.

The loop walks nonChainOfMemLoOutput and names each MemoryLocation `variable`. That name says nothing about the item, and it is harder to read because the loop uses both fields at once. The command string puts `data` before `address` ("W 0 {0} {1}"). The expected reply puts `address` first and pads both to five digits. Each write goes through SendStringGetResponse with 3 as the last argument, then Thread.Sleep(100). I want a name that says each item is one memory location, so the data and address fields read naturally. This is the same clean-up as fi/ac, doStuff and the misnamed timespanMs in the other files.

This is only a rename of the loop variable. I leave the type, the format strings, the field order and the pause as they are. A reader could mistake the swapped order between command and reply for a slip, but the comment's example " W 00021 00005" documents the reply. Rewording either string could change what the sensor receives or what counts as a match. A test should check that, for a given location, the command and expected reply strings come out character for character as before. For example, address 21 with data 5 must still expect " W 00021 00005".